When a connection drops, the underlying socket is only dropped as a reference and never properly closed, so system resources may linger. Separately, the package timestamp written to PkgDt is wrong or causes an exception. Disconnects should release the socket, and PkgDt should show the correct date and time.

In the disconnect path, after the try/catch that logs when enableNetworkDebug is set, the code sets socket to null and then raises OnDisconnect. Nothing ever calls Close on the socket, so the OS handle stays open until the finalizer runs. I'll call socket.Close() right before nulling the reference. One thing to check is whether socket can already be null at that point. If it can, this call throws a NullReferenceException, so the surrounding flow needs a look.

For PkgDt, the code builds new DateTime(n), which treats n as raw ticks. The long n is probably produced by DateTime.ToBinary elsewhere; that still needs confirming. ToBinary packs the DateTimeKind into the top bits, and for local times it gives a value that is not valid as ticks. The constructor then throws, and it throws for UTC-kind values too; only for unspecified kind does it give the right date. DateTime.FromBinary decodes that format correctly, so I'll use it and keep the existing format string.

Tests should cover two things. A disconnect should leave the socket closed. A local-kind timestamp should round-trip into the expected PkgDt string without hitting the CheckSignException log.